The head-prong code in the HeadStudio command still reads each prong gumball's location through kind-specific members. The table gumball uses TablePoint and the pavilion gumball uses PavillionPoint. The prong's place on the gem curve is stored in a terse field called T. The geometry library is moving to one consistent naming for these values, so this command needs to read and write the gumball positions and the normalized curve position under the new names. Behaviour must stay exactly the same.

Today the gumball-sync code compares the wanted table height and pavilion depth against the parameters from GumballProngTable and GumballProngPavillion. It reads the Y of tableParams.TablePoint and pavParams.PavillionPoint and also compares each radius. When either differs, it copies that point, overwrites Y, and calls SetNoNegativeX/NoNegativeX and Update. Elsewhere the HeadProngParameters value T carries the prong's place along the gem curve. It is copied into PositionOnGemCurve and set from GumballPosition.GetT() when parameters are rebuilt.

The geometry side is renaming these members. Both gumball parameter kinds now expose a common Position, and T becomes NormalizedPosition. I rename every use one for one and keep the same comparisons. The table check stays tableHeigth against Position.Y, the pavilion check stays -pavillionH against Position.Y, and the radius inequality checks are untouched. I keep GumballPosition.GetT() as it is, because that method is not part of this rename. I leave the TablePoint field in the prong parameter projection alone too, since it belongs to a different type than the gumball parameters.

Other callers of these members across the project probably need the same update, and I should search for any remaining PavillionPoint or .T uses on HeadProngParameters. Since nothing should change at runtime, a test should check that moving the table or pavilion gumball still calls Update only when height or radius actually changes. It should also check that a prong's curve position survives the round trip through the parameter rebuild.